Code ported from the older WMS server expects the connection class to offer a few helpers it lacks today: the database server's current time, a barcode's unit of measure, an SSCC existence check, and the connection under its "default ERP connection" name. Without them those callers don't build.

The connection class today wraps the company object and has ExecuteScalar and Args for running parameterised queries, but nothing else the ported callers reach for on it. Those callers ask for DefaultSAPConnection, GetDBDateTime, GetItemUomCodeFromBarCode and SSCCCodeExist directly on the connection. This probably comes from a layout where the default connection was a separate object; here the connection is that object, so I make DefaultSAPConnection simply return this rather than invent a second holder. The two lookups are one-line scalars: the server timestamp selected from DUMMY, and the UomCode reached by joining OBCD to OUOM on UomEntry for the given BcdCode. The barcode goes in as a parameter, not spliced into the text.

The SSCC check already lives in the SU extensions, so I forward to that instead of duplicating the query. I still need to look at how ExecuteScalar<string> behaves when no row matches, since an unknown barcode should give null, not throw. Tests should cover a known barcode, an unknown one, and that the returned time comes from the database, not the client.